The check form has a Stop button for the user-hours check but no working way to start a check. Pressing Start should run the check for the students chosen under "Να γίνει έλεγχος", toggle the buttons, and report any startup error to the user.

The form already has the stop side. Its handler switches the buttons back at once, and CheckEndSub restores the same states when dbm reports that the check has finished. What is missing is a StartCheck_Click handler. It needs to gather the selection options. That means the single username when SingleUsernameCheck is ticked, the centre code from KodikosKentrouID when KentroUsernamesCheck is ticked, the custom SQL when CustomSQLStudentsCheck is ticked, and the AllUserNamesCheck flag. Options that are not ticked go in as empty strings, and all of it is passed to dbm.StartUserHoursCheck.

The buttons should flip only if that call returns True. After that I start a background CheckEndThread running CheckEndSub, so the UI thread never blocks while waiting for the check to end. If the call returns False, I show dbm.GetErrorMessage in an exclamation MsgBox and leave the buttons as they are.

The handler has no Handles clause, so it probably still needs wiring to the StartCheck button in the designer or with AddHandler.

A test should cover both paths. On success, StartCheck is disabled and StopCheck is enabled. On a failed start, the buttons stay unchanged and the error is shown.